The value-type wrappers (NotificationSettingGroup and its sibling wrappers) fail to compile against the current interop API. Their property getters, such as Name and SettingsLength, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but that parameter is now an out parameter. We need these getters to build again against the current signature. Their behaviour must stay the same: call the native getter on the unboxed struct data, rethrow any native exception, and convert the result.

Right now each getter declares an IntPtr exc initialised to its default, builds a null argument pointer, and calls IL2CPP.il2cpp_runtime_invoke on the unboxed data of this. It passes exc with ref. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any failure. Then Name turns the returned native string into a managed string, and SettingsLength unboxes and dereferences an int. The invoke method now takes the exception slot as out, so the ref argument no longer matches the signature. The fix is to change the argument modifier to out at each call site.

I could have added a wrapper overload that still takes ref, but that keeps a mismatched shape alive across every generated wrapper. Changing the call sites is simpler and matches the other files changing alongside this one, such as PetMetadata, DirectoryFilter, SearchTagResult and DescriptorMetadata. The default(IntPtr) initialisation becomes redundant with out, but it does no harm, so I'm leaving it. Every remaining ref exc call site needs the same fix, and I still need to look for any I haven't reached. A test should check two things. First, a successful native call still returns the converted string or int. Second, when the native side reports an exception, a managed exception is raised before the result is read.